When a sentry's ranged reaction sequence runs, it hooks the victim bot's damage event so the hit-react animation and impact effect play at the moment of impact. That hook is never removed, so it stays attached to the victim after the sequence is done. Each later hit on that bot fires every leftover hook, which replays reactions and effects from finished sequences. The effect builds up across repeated attacks. The sequence element should stop reacting to the victim's damage events once it finishes, whether it ends normally or exits early.

Right now the sequence element, during its initialisation step, looks up the DamageEventHandler on the victim's bot model, sets its Id to 0, and adds an anonymous delegate to EventAttacked. That delegate works out the hit-react index with BotState.ReturnHitReactAnimationIndex, starts an AnimOneShot on the victim's animation, and calls ActivateEffect on the victim's BotEffectHandler with the first impact effect. The comment even says the handler stays subscribed after the element finishes. Because the delegate is anonymous and no reference to it is kept, nothing can ever take it off. Each new element on the same victim therefore stacks one more live callback.

The fix is to make the callback removable. An anonymous lambda can only be unsubscribed if I store the delegate. A named private method such as OnVictimAttacked is cleaner: subscribing and unsubscribing with the same method group on the same instance matches reliably. I also keep the handler instance I subscribed to in a field, mDamageEventHandler. That way unsubscription hits exactly the object I attached to, not whatever GetComponent returns later, and it still works even if the victim's model has changed. The body of the callback moves across unchanged, including the assumption that ImpactEffects has at least one entry.

There are two ways the update returns true, and both have to detach. One is the early exit when bMissfire is set or the victim is no longer Alive. The other is the normal completion after the idle animation and the heel cam switch. I'll route both through a single UnsubscribeDamageEvent helper. It checks the field for null, removes OnVictimAttacked, and clears the field, so calling it twice is harmless. The early-exit path may run before initialisation has subscribed anything, and the null check covers that case too. If the element is dropped without ever returning true, for example if the sequencer aborts it, it would probably still stay subscribed. That is worth a look at how DojoSequencer tears down elements, but it is outside this file.

The Id = 0 assignment stays as is. I'm not changing when the subscription happens, only making sure it ends.

A test should run the element to completion against a victim, then raise EventAttacked on that victim's DamageEventHandler and check that no new AnimOneShot or effect activation comes from the finished element. A second test should run two elements one after the other on the same victim and confirm a hit triggers only one reaction. A third should cover the dead-victim or misfire early exit and confirm it leaves nothing subscribed.